When the vault is locked and the Firefox extension asks the app to save a login, the reply the extension receives in that state is not covered by any test. The bridge should answer a save request with a "locked" error while the vault is locked. A test is needed so this reply cannot silently regress.

FirefoxBridge listens on a per-user named pipe and exchanges framed JSON messages with the extension. The pipe name is a private static property today, so a test cannot connect to it. I want to drive the bridge the same way the native host does: connect to the pipe, send a "save" request, and read the reply. To allow that, I am widening PipeName to internal. The frame helpers WriteFrameAsync and ReadFrameAsync are probably reachable from the test assembly already, so I reuse them rather than write a second framing routine that could drift from the real one. I am testing over the real pipe rather than calling a handler directly because the wire path is exactly what the extension depends on.

The test lives in WindowJobTests. It clicks the LockButton, waits for the locked state, and then starts a bridge on the test shell. It connects with a 5000 ms timeout so the test fails instead of hanging. It sends a save request with id, url, username and password, then asserts that the reply's "error" field equals "locked". It also disposes both the bridge and the pipe so the machine-wide pipe name is free for the next test.